Three local variables in the visuals code have names that mislead anyone reading or tuning the effects. In the shockwave draw delegate, the eased progress value is called "reach", which is also the name of the property it feeds. In Steady, a squared magnitude is called "length". In a LateUpdate that drives core, body and haze alpha, the flicker value is called "telltale", and the haze comment uses that word too. I want names that say what each value actually is, so the math reads correctly. Behaviour and output must stay exactly the same.

These are three renames with no change in behaviour. In the draw delegate, JujutsuEase.OutExpo(t) is stored as "reach" and then passed into the lerp for follow.Reach and into OutCubic for the band width. Seeing "reach" next to follow.Reach makes the two look like the same quantity, but one is eased progress from 0 to 1 and the other is a world-space distance scaled by radius. I'll call the local "spread", which fits the front spreading outward and doesn't collide with the property. Its two uses in the Lerp and OutCubic calls have to change with it.

In Steady, aim.sqrMagnitude is stored as "length", but the 1e-6f and 1e12f bounds are squared-length bounds. A reader could take them as linear and misjudge the thresholds. Renaming to "sqrLength" makes that explicit. I'm not touching the negated comparisons, because they are what send NaN to Vector3.up, and the existing comment already explains that.

In LateUpdate, the value from JujutsuEase.FlickerScaled(Time.time, 0.7f, ScreenFull) is named "telltale", which is unclear. It is simply the flicker intensity. Renaming it to "flicker" touches core.Fade, body.Fade, and the haze expression (1.7f - flicker) * 0.55f. The comment above the haze also uses the old word, so I'll change it to "A flicker of 1 gives 0.385, and 0.5 gives 0.66". Those numbers still hold: 0.7 times 0.55 is 0.385, and 1.2 times 0.55 is 0.66.

All three are method-local, so nothing outside these methods is affected. The only risk is a use site I miss, and the compiler would catch that. No new test is needed beyond confirming it builds and the effects look the same. If any existing checks cover Steady's degenerate inputs, they should still pass unchanged.